The remediation service's file-to-DTO mapping needs the scanning library's types (probably the REST-shaped scan verdict) so that it maps stored files the same way the scanning service and the new discovery service do. Bringing that library into this file must not change which `ObjectTriggeredAction` type the mapping uses.

`FilesExtensions` in `jalridex.mdss.remediations.service` imports the common, core infrastructure and database namespaces, plus a set of aliases at the top of the file. The new discovery service's mapping parses the stored verdict as `CoreScanResultRest` from `jalridex.mdcs.scanning` and says it matches the remediation mapping. So this file probably needs that namespace too, and I import it.

The risk is name resolution. `ObjectTriggeredAction` must keep meaning the database common type. If the wider namespace import or an enclosing namespace offers another candidate, a file-level alias might lose or clash. I move only that alias inside the file-scoped namespace, where it is looked up before the enclosing scopes and the file-level imports. I leave the `File`, `CdrObjectState` and `ObjectRemediationActionDto` aliases where they are.

A test should check two things. The project must build with no ambiguous references. A mapped file's triggered actions must still come from the database common type.